After a battle win, the result dialog sometimes gets an empty or outdated server response. It can stop waiting before the response is ready, and after a resend it can show the old result. The dialog should wait until the newest response has actually been delivered, so the victory screen always shows current data.

OnWaitOnResultActionCoroutine spins until _requestDone is true and then hands the dialog the latest response. But _requestDone only tracks whether the request has finished. It is set somewhere in SendBattleResultCoroutine, probably as soon as the server call returns. The response is handed to the callback only at the very end of that coroutine, and that callback is probably what fills _response. So the waiter can wake in the gap and pass the dialog a null _response, or the one from the previous send. I don't want to move or redefine _requestDone, because it may have other readers I still need to check. Instead I'll add a separate _responseStored flag. It is reset to false alongside _requestDone at the start of each send and set to true only after callback(response) runs. The wait loop will check that flag instead, and I'll update the comment about the shared flag to match.

One edge case needs a look. If any path in SendBattleResultCoroutine exits before reaching the callback, _responseStored stays false and the dialog waits forever. I'll check those early exits. A test should show that the dialog receives the response produced by the most recent send, including after a resend, and never a null or stale one.